The debug overlay and the game's own debug view are both toggled by Shift+D (or joystick button 9), so both open at once. Then the page and arrow keys act on both. The overlay needs a toggle key of its own so each can be used without disturbing the other.

Right now the overlay's Update flips _enabled when D is pressed with LeftShift held, or when JoystickButton9 goes down. When it turns on, it calls FindCameras so cameras from a newly loaded level get listed. The game's debug view also opens on Shift+D and reads the same page keys. So one press opens both, and input meant for one also drives the other. For example, paging to the debug view's Camera page and pressing F to add or remove a free camera collides with the overlay's own F handling. I'm moving the overlay to F2 and dropping the joystick binding. Remapping the game's debug view instead would break its established key. Requiring an extra modifier on the overlay would still let the two share D. Nothing replaces joystick button 9 for the overlay.

The animation viewer uses the identical Shift+D/joystick toggle, so it moves to F2 as well. Its FindAnimatedObjects refresh on showing stays in place. The tests should check two things. First, Shift+D opens only the game's debug view even with the camera manager present, and F on its Camera page adds and then removes the free camera. Second, F2 toggles both the overlay and the viewer.